The first-try multiplier assistant no longer builds against the current shared code. The messenger event constants it listens for and broadcasts are now grouped under per-feature sections of MessengerEvents instead of being flat, prefixed names. The TGConfig helpers for reading booleans and integers also name their default-value parameter differently. Until the assistant is brought in line, the project fails to compile. The assistant should subscribe, unsubscribe and broadcast the same events as before, and read its enabled flag and unlock level with the same defaults, using the current APIs.

Today the assistant registers its listeners when it starts and removes them in OnDestroy. It refers to events through flat MessengerEvents members such as FirstTryMultiplierUpdateCachedMultiplierRequest, GameEventsOnLoadedBackToMainMapRegion, RoyalTournamentOnTransitionFromMainMapToRoyalTournamentFinished and MainMapStateSceduleMapOperations. It also broadcasts FirstTryMultiplierOnCachedMultiplierValueChanged from the cached-multiplier setter and FirstTryMultiplierOnMultiplierValueChanged from OnFlowValueChanged. The enabled and unlock-level getters call TGConfig.TryGetBool and TryGetInt with a named argument, defaultValue. Those flat members and that parameter name are gone from the shared code, so every one of these references is a compile error.

The cause is outside this class. The event constants are now nested by feature, for example FirstTryMultiplier, GameEvents, RoyalTournament and MainMapState. The config helpers now call their default parameter defval. The fix is mechanical. Each flat name maps to its nested counterpart with the prefix dropped, for example MessengerEvents.FirstTryMultiplier.UpdateCachedMultiplierRequest and MessengerEvents.MainMapState.SceduleMapOperations. The misspelling "Scedule" stays because that is the constant's actual name, and correcting it here would break the build again. The named arguments become defval: false and defval: 0. The defaults themselves do not change, so a missing key still means the feature is disabled and the unlock level is 0.

One option is to add obsolete flat aliases back into MessengerEvents so this file compiles untouched. I am not doing that. It would keep two names for every event and undercut the point of the reorganisation. I would also rather every caller move over. Passing the defaults positionally would avoid caring about the parameter name, but I keep the named form. `out result, false` reads worse than `defval: false`, and the comments beside these calls explain what the default means.

The main risk is asymmetry. Every AddListener in the setup method has a matching RemoveListener in OnDestroy. If I rename one side and mistype the other, it may still compile whenever both names exist. The listener would then leak past the singleton's destruction and CacheMultiplier could run on a dead object. I will update the two blocks in parallel, including the GameEvents and RoyalTournament listeners that both point at CacheMultiplier. The listeners keyed on CharmKing and SessionAssistantEvents are not part of this reorganisation, and I leave them alone. I also want to confirm that the nested constants hold the same underlying event strings as the old flat ones. If they don't, any broadcaster elsewhere that still uses an old string would silently stop reaching us. That still needs a look across the project.

Other call sites move in the same way. The progress bar now broadcasts through MainMapState.AddOperation_FlowOperationBase, the challenge dialog listens by a literal event string, and the sunshine streak rewarded-video check drops an argument that no longer exists. Those are separate edits. This file only needs its own references fixed, and none of its logic changes.

A test should pin down a few behaviours. Broadcasting the update-cached-multiplier request, the back-to-main-map event and the tournament transition event should each refresh the cached value. A change to the cached multiplier should broadcast the cached-value-changed event exactly once and not fire again when the value is unchanged. After the assistant is destroyed, none of those events should reach it. With the config keys absent, the enabled flag should read false and the unlock level should read 0.